The maximum loadout size of 8 is written as a bare literal in several places: the JSON reader's range, the composed-scope validation and its error message, and the network refusal message. Other magic numbers (the beacon item id, the default loadout size) are also repeated. These copies can drift apart. All of them should come from one source so the limit stays consistent everywhere.

Right now OrdnanceSettings checks LoadoutSize against a literal 8 in two places. The first is the StrictJson.Integer call inside StrictRead.Collect, where a bad value falls back to the inherited size. The second is the later validation of composed scopes, which builds its "must be a whole number 1..8" message by joining in another 8. The network handler's malformed-loadout message hard-codes 8 as well. If someone raises the cap in one place, the reader, the validator and the host's refusal text would disagree. I'll point all of them at OrdnanceId.MaxLoadout. That name belongs with the ordnance identifiers, so the wire parsing and the settings code can share it. Probably it is the same limit that row.ToKeys() enforces, and I still need to check that. The lower bound of 1 stays a literal, because it is part of what "whole number" means here and not a tunable value.

This is the same cleanup happening elsewhere. 65114 becomes BeaconItem.BlockId, the defaults 4 and 80 move onto OrdnanceSettings, 75000 becomes DeveloperDrops.EventType, and -1 uses becomes OrdnanceDefinition.UnlimitedUses. A test should cover three things: a LoadoutSize of exactly MaxLoadout is accepted, MaxLoadout + 1 records an error and falls back to the inherited size, and the validator's message includes the constant's value.